The test that checks a wrong service password is rejected duplicates the full LDAP bind setup instead of going through the shared connection helper the other tests use. Make it reuse the common setup so the server, port and base DN are configured in only one place.

The test class has a static connect() helper that builds an LdapBasic and calls binds with the server, port and base DN from AppSettings plus the configured LDAP.Pwd. bindsRefusesAWrongServicePassword cannot use it because the password is hard-wired, so it repeats the whole binds call with "wrong" as the password. If a setting name or the bind signature changes, the two copies can drift apart.

I will give connect an optional password parameter that defaults to null and fall back to setting("LDAP.Pwd") when none is passed. Existing callers keep their behaviour without any edits. I prefer this to a second helper or an overload because one code path stays in charge of the bind. The null default means a caller cannot ask for a null password on purpose, and no test needs that. The wrong-password test then calls connect("wrong") inside Assert.Throws and still expects the message to start with "1:".